The geometry wrappers in the NotIfc.Geometry namespace, such as BoxedHalfSpace, refer to the IFC schema version by its short name IfcVersion. That name is probably no longer unambiguous in this namespace, so these files may fail to build or bind to the wrong type. Every geometry wrapper, BoxedHalfSpace included, should clearly use Obtevia.MicroIfc.IfcVersion for its version parameter and its version switch. Spawning should keep working the same way for Ifc2x3, Ifc4 and Ifc4x3Add2, so that items written to each version's store keep being tagged with the correct version.

BoxedHalfSpace has a private constructor that takes a version, an IfcId, a base surface, a nullable agreement flag and an enclosure. It passes the first four to its base, HalfSpaceSolid, and stores Enclosure itself. Its Spawn method switches on db.Version. For Ifc2x3, Ifc4 and Ifc4x3Add2 it calls the matching schema's IfcBoxedHalfSpace.Spawn against Database2x3, Database4 or Database4x3Add2. A null base surface or enclosure is wrapped as a Null entry, and the agreement flag is always written as a Value. It then returns a new wrapper carrying that version literal and the id the store assigned. Any other version falls through to a NotImplementedException, according to the comment.

Each of these spots names the type only as IfcVersion. My guess is that a second IfcVersion has become reachable from NotIfc.Geometry. That would make the short name ambiguous or quietly bind it to the other type, and the base constructor and db.Version both need Obtevia.MicroIfc.IfcVersion. I still need to confirm which type collides. The fix does not depend on that, because writing the full name removes the doubt either way.

The code suggests two other routes. I could add a using alias at the top of each file. That is shorter, but it leaves a local name that can collide again if another global or file-level using brings in the same identifier. I could also rename the competing type, but that would reach far beyond geometry. Writing Obtevia.MicroIfc.IfcVersion out in full is verbose, but it says exactly what is meant. It also matches what I'm doing in the sibling wrappers: HalfSpaceSolid, LightSource, Curve, Point and DefinedSymbol. In BoxedHalfSpace the change touches the private constructor's parameter type, the three case labels, and the three version literals passed to the constructor.

The behaviour has to stay exactly as it is. The base HalfSpaceSolid constructor must take the same qualified type, or the base call will not bind. I'm changing that constructor alongside this one. The switch on db.Version only compiles if the case labels have the same type as db.Version, so I need to check that Database.Version really is Obtevia.MicroIfc.IfcVersion. The nullable agreement flag in the constructor is unchanged, and Spawn still always passes a concrete value. The handling of null base surfaces and null enclosures stays the same. The rest of the geometry folder probably has more files that use the bare name, and they should be qualified the same way so the build stays consistent.

A test should spawn a BoxedHalfSpace against a database for each of Ifc2x3, Ifc4 and Ifc4x3Add2. For each one it should assert that the returned wrapper reports that version, and that its IfcId matches the item written into that version's store. It should also assert that the stored entries for base surface, agreement flag and enclosure are Null or Value as expected, including the null base-surface and null enclosure cases. A final case should check that a database with an unhandled version still throws NotImplementedException.